The update-checking code in our infrastructure layer is hard to read. The loops over the version entries of the update XML name each entry modified7ZipVersion, which has nothing to do with what the node is and misleads anyone reading the update logic. Some expressions carry casts to string on values that are already strings, and the CRC variable in the percentage gate has a typo ("Adn" for "And"). I want these spots to read clearly and say what they hold, with no change at all in how updates are found, downloaded or gated.

The update code walks the nodes under "update/versions/version" in three places. Each loop reads the "name" child as the version string, skips entries not newer than versionCurrent, and then uses an optional "path" child to pick the folder where that version's update file lives. In all three loops the node variable is called modified7ZipVersion. Nothing in the loop bodies touches 7-Zip or anything "modified"; the variable is just one version entry of the update manifest. The name is unclear in origin and actively wrong for a reader, so I am renaming it to versionNode in every loop.

The rename is purely local. Each variable is scoped to its own foreach and is used only for the SelectSingleNode("name") and SelectSingleNode("path") calls, so there is nothing outside the loops to update. I still need to check each loop body fully so that no stray use of the old name is left, or the build will fail. The later reassignment of xmlDoc inside the first loop is not affected by this change; that variable keeps its name and behaviour.

Two casts are redundant. Building productPath concatenates path with either an empty string or productName, which already yields a string, so the (string) wrapper and the extra parentheses around it add nothing. Likewise showForAll.InnerText is already a string, so passing it to string.Equals needs no cast. Removing both leaves the same overload chosen and the same case-insensitive invariant comparison against "true". I considered whether the casts might be forcing a particular overload, but string.Equals has a (string, string, StringComparison) overload that the argument already matches, so dropping the cast changes nothing. Other methods in this class probably contain the same path-building expression, and those are worth a look in the same pass.

In the percentage check near the end, the CRC of the seed is stored in fileVersionAdnUrlCrc. The intended word is clearly "And", so it becomes fileVersionAndUrlCrc, and its one use in the XOR that produces shiftedCRC follows. The comparison against percents * 2.56f and the early return stay exactly as they are; only the name changes. The Russian comment above it, which explains that the shifted value looks random yet is stable per machine, stays untouched.

This fits a wider naming cleanup going on alongside it: the logging code is fixing "extansion", "AdddExceptionMessages" and "GetSummuriseMessage", and the resource-loading code is giving clearer names to its current-thread and neutral-culture variables. Those are separate files. I am keeping this file limited to the same kind of change, with no logic edits, so it stays easy to review. A broader restructuring of the three near-identical loops is tempting, but merging them would change control flow and belongs in its own change.

Since the behaviour must not change, the main check is that the project builds and that existing update tests still pass. A useful test would feed a manifest with two version entries, one with a "path" child and one without, and check that the folder used for the sub-update file is the path text in the first case and the version name in the second. It should also check that a "showforall" value of "TRUE" in any letter case still sets ShowForAll.